The layout's FindElement hands back only the IElement interface. Layout code that looks up an element by name then has to cast before it can use the concrete Element, and the report wrapper inherits the same weak type. I'd like name lookups on a layout, and on a report through its layout, to return a concrete Element directly. I also want a way to bring the contents pane's item selection in every open view of a layout into line with the layout's selected elements.

Right now Layout.FindElement returns IElement. It picks GetFlattenedElements() or GetElements() depending on recurse, returns the first element whose Name matches, and returns null for an empty name. The report class passes the call straight through with the same IElement type. Every caller that needs Element members has to downcast. My plan is to change the public method to return Element, casting the match with `as Element`, and then satisfy IElementContainer.FindElement with an explicit interface implementation that forwards to the public method. Code that holds the layout through the interface keeps working, and direct callers get the stronger type. A match that is not an Element now comes back as null where it used to be returned, so callers through either path should get a look. The report's FindElement needs to follow the new return type. Other callers that assigned the result to IElement still compile.

While I'm in this class I'll add an internal generic GetFlattenedElements<T>() that filters the flattened list by kind. I'll also add SetTOCSelection. It walks LayoutsModule.GetLayoutPanes(URI) and calls SyncSelection on each pane's contents view model, null-conditionally, because a pane may have no layout view or contents yet. Tests should check that FindElement returns the Element for both recurse settings, returns null for an empty or unknown name, and that the interface path returns the same object.